The party formation controller still opens its dialogs and menus through the old global ID tables: AppDialogList.DialogID and AppMenuList.MenuID. It also checks DialogResult.Yes. The rest of the party and quest controllers are moving to scene-scoped menu types, so this controller is out of step. Navigation should resolve to the right screens: the unit detail dialog, equip boost, equip unit select and formation. The confirm callback should again fire on the expected result, so the party update is picked up.

At the moment, PartyFormationController calls AppSceneBase.OpenDialog with AppDialogList.DialogID.PARTY_AROW when the user long-presses a unit. The equip boost, equip unit select and formation transitions call OpenMenu with AppMenuList.MenuID values. The confirm callback sets _is_update only when the result equals DialogResult.Yes. The sibling controllers, including PartyFormationTopController, PartyEquipSelectController and QuestPartySelectController, are switching to (int)PartyScene.MenuType or QuestScene.MenuType casts. PartyEquipSelectController also compares against DialogResult.OK. If this file keeps the old global IDs, its navigation no longer matches what PartyScene registers, and a Yes check probably never matches a dialog that returns OK. In that case _is_update would stay false.

I follow the same pattern as the other files. CharaInfo replaces the unit detail dialog, Equip replaces PARTY_EQUIP_BOOST, EquipUnitSelect and Formation replace their counterparts, and DialogResult.OK replaces Yes. Each cast to int goes where OpenDialog and OpenMenu take it, and the boolean arguments stay exactly as they are. Mapping PARTY_AROW to CharaInfo is an inference from the other files, which open CharaInfo for unit detail, so it is worth a quick look. A test should long-press a unit and check that the unit info dialog opens. It should confirm that the boost and back paths land on the correct menus, and that accepting the confirm dialog marks the party as updated.